TouchPOSForm and several other forms (UgovoriTenderiForm, NarudzbeDobavForm, VirmaniForm) still live in a separate BelneRio namespace and import modules through BelneRio-qualified names. The rest of the project uses LineWin, so these forms do not sit with the code they depend on and will not build cleanly against it. These forms should be in the project's normal namespace. They should reach the shared modules and service clients under LineWin names. Their member declarations should exist in only one place among each form's partial-class files, so every form compiles and behaves as before.

Right now TouchPOSForm is wrapped in Namespace Global.BelneRio, and it imports modConstants, modLWData, modPomocneFunkcije and modZajednicke through BelneRio-qualified names. At the top of its partial class it declares the grid control GCRacun, the banded view AdvGrid, its columns and two buttons and a label as Friend WithEvents. It also declares the form's private state: narudzbeNa, presretniEnterKartice, clKonobar, myArtikalStruktura, clSta, the store DataRows, staID and zagID, the StoTable constant, brojStola, myKupac, bJeLiAB, trenutniDelegatPrinta, dtSnimanja and SnimiThread. The other forms follow the same pattern. One file already has a bare Imports LineWin next to the BelneRio imports, so the project has two namespace names at once.

The root cause is the namespace mismatch. Because of Global.BelneRio, these forms end up outside the project's LineWin namespace. Any BelneRio.* reference also assumes the modules and generated service clients such as CloudRM and CloudAlati sit under BelneRio, and they probably no longer do. I plan to remove the explicit namespace block, including its closing End Namespace, so the class falls into the project's root namespace. I will also rewrite each import to the LineWin equivalent. I prefer this to keeping the block and renaming it to Global.LineWin, because the root namespace already supplies that name and the block would only duplicate it. Keeping BelneRio as an alias would leave the old name alive. Fully qualified references inside method bodies need the same rename, for example the New BelneRio.CloudAlati.CloudAlatiClient in VirmaniForm.

The member declarations are the second part. Once the class shares a namespace with its other partial files, these fields and WithEvents controls are probably declared a second time there, most likely in the designer partial. That would give "already declared" errors. I intend to drop them from this code file and leave one declaration per member. Before I do, I still need to confirm that each removed name really exists in another partial of the same class. That matters most for the plain state fields such as brojStola, staID, zagID and StoTable. If any of them turns out to exist only here, it must be kept or moved, not deleted. The doc comments on presretniEnterKartice, brojStola, staID/zagID and the VirmaniForm fields record how they are used: the quick-order value 100, the reset to 0, and the shared use in DodajStavku and SkiniStavku. Those comments should go with whichever declaration survives.

Handles clauses such as GVSta.CustomDrawRowIndicator depend on a WithEvents declaration of the control. The surviving declaration must stay WithEvents, or those handlers will stop compiling. Type names like ArtikalStruktura, KupacPrimalacStrukturaPOS, VrsteSkladista and classRMSta have to resolve through the new imports. UgovoriTenderiForm refers to modConstants.ArtikalStruktura through a partial qualification, which should still work once modConstants is imported from LineWin.

The same treatment applies to the other forms in the set: remove the namespace wrapper, change the imports, and de-duplicate the members. Any code elsewhere that refers to BelneRio.TouchPOSForm or similar also needs a look, as do resource or designer references tied to the old namespace name. Changing the namespace can change the manifest names of embedded form resources, so the .resx lookups should be checked.

For verification, the main test is that the project builds with no duplicate-member or unresolved-type errors. A smoke test should open each affected form and check its behaviour: the POS form adds and removes lines, table selection still sets and resets brojStola, the VirmaniForm options combo still ignores changes while isLoading is set, and the CloudAlati client still constructs.